The FPS overlay's OnGUI drawing code uses opaque local names: `bb` for the label style and `mStr` for the formatted frame rate. This makes it hard to read and maintain. Rename them to say what they hold, without changing how the counter looks or where it appears.

When `bShow` is true, the draw method builds a fresh GUIStyle called `bb`. It clears the background, sets the text colour to green and the font size to 48. It then formats `fps` with two decimals into `mStr` and draws that with GUI.Label in a rect 140 pixels wide at the right edge, 10 pixels from the top. The names `bb` and `mStr` don't tell a reader anything. `mStr` also looks like a member-field prefix even though it is a local. I'll call them `style` and `fpsText`.

This is a pure rename, so the colour, font size, format string and Rect stay exactly as they are, and so do the existing Chinese comments. Both names are locals, so nothing outside the method needs updating. I'll also drop a redundant object cast before GetType in DontDestroy. There is no behaviour to test beyond checking that the overlay still renders the same.